When the window opens, the Schedule tab shows nothing loaded, and every schedule's force entries start at a stored 0. Forces are stored 100 above what is shown, so a stored 0 lies below the forces' limits. Fresh schedules should open showing force 0, with the first schedule already on screen.

The form has no Load handler today. Schedule_data starts all zeros, and the Schedule tab's controls are filled only once NumericUpDown_Schedule_Number changes and calls Load_Schedule_Page. Force words are kept with an offset of 100, so a stored 0 means a force below what the limits allow. The tests expect an untouched schedule to read 100 in Schedule_data(0, 4) and 350 after a pressure of 250 is entered. I'll add an EN6041_Load handler. For slots 0 to 99 it sets words 2, 3, 4, 5 and 29 to 100, then calls Load_Schedule_Page because the Schedule tab is the one shown first.

Seeding the array at load keeps the offset in one place. The alternative is treating 0 as a special case in every force handler. I still need to confirm that word 29 is really a force, and that 100 slots matches the array's bound. Load_Schedule_Page will probably set controls whose change handlers write back into Schedule_data, so that write-back should be harmless. The tests pin down the stored 100 default, a zero display for an unvisited schedule, and the red colour shown for an out-of-limit value.